Two tests in the humanoid soldier test suite set up the same scene step by step. Both the hard-hit stagger test and the flinch-on-other-damage test start the game, spawn a SWAT scout ahead, step ten frames and fetch the chest bone. This setup should live in one place, so that the standing-scout starting point stays consistent and is easy to reuse in further tests.

Right now Bullets_AHardHitStaggersWithLoosenedJointsUntilTheStaggerEnds and OtherDamage_OnALinkMakesTheBodyFlinchButBulletsOnTheLinkDoNot each repeat the same four steps: Game.Start, Game.Spawn of M_Swat_Scout at Ahead, Game.Step(10), and then Game.Piece(scout).Bone("spine_03") to get the chest. After that both read the torso from scout.Links[1] and record the chest's rotation as the steady pose. I want a private static helper next to the existing Spawned helper. It does the start, spawn and ten-frame step, and it returns the chest Transform. The scout is needed too, so it comes back through an out parameter. I prefer that to a tuple or a small class because each test can then declare everything on one line and keep its current variable names.

The one thing to get right is order. In the original tests the chest bone is fetched after the ten steps, so the helper has to do the same. Taking scout.Links[1] and the steady rotation after the helper returns gives the same values as before. Only a little of the setup moves, and the torso lookup stays inside each test, because the fire and damage parts differ. No test behaviour should change. Running both tests unchanged and seeing them still pass is the check. Other tests that use the same setup could probably switch to the helper later, but those are worth a look before I change them.